After applying an inventory, the test checks resulting stock through a helper that returns a space-joined string. It should instead verify the stock values the user sees in the product catalog grid's "Existencia" column, so the assertion reflects what the application actually displays.

In the inventory-application test, the flow clicks "Aplicar", confirms the "APLICAR INVENTARIO" prompt, expects two dialogs, and then compares a string from the Existencias() helper against "8 3 5 7". That helper probably reads stock directly, not through the UI. So the test does not prove that the product catalog screen shows the updated quantities. I want the check to go through the real window. I'll close the inventory form, open Ventana.ProdProdCatalogo, take the first DataGridView via Controles(Of DataGridView), and map each row's "Existencia" cell through CDec and ToString("0.##"). That way decimal values like 8.00 compare as "8".

The rows must come out in the same order as the expected sequence {"8","3","5","7"}, so I'm relying on the catalog grid's default ordering. A non-numeric or null cell would throw in CDec, and that failure is acceptable in a test. The form is closed before its reference is reassigned, and the later opening of ProdInvReporte stays the same. If nothing else uses the Existencias() helper anymore, I should check whether it can be dropped.